The DTO builders that turn API server transactions and related domain objects into response DTOs are hard to read. Their LINQ projections are full of redundant noise: collections are explicitly cast to IEnumerable<T> before calling Select, and lambdas are wrapped in explicit Func<...> casts. In the request-sample builder this buries the mapping of bound parameters and run-session input records under layers of parentheses and casts. I want these projections written as plain, idiomatic C# lambdas, so the mapping logic is easy to review and maintain. The produced DTOs must stay exactly the same.

Right now ApiEndpointRequestSampleDtoBuilder builds AssignedParameters by casting parametersCollection.Items to IEnumerable<ApiHandlerBoundParameter>. It then passes Select a lambda that is cast to Func<ApiHandlerBoundParameter, AssignedModuleParameterDto>. The run-session input data uses RunSessionInputDataRecordsSet.Match, and that is worse. Both branches are cast to Func, and inside the "some" branch there are two nested Selects, over some.Records and each x.Items, each with its own IEnumerable cast and Func cast. The body-parameter comment and the logic inside the parameter lambda are fine. The noise around them is what makes the code hard to follow.

The casts add nothing. Select already names its type arguments explicitly, so a bare lambda converts to the matching Func without help. The IEnumerable casts are only needed if Items and Records are not already enumerable, and they probably are arrays or collections. I need to confirm that each of these properties does implement IEnumerable<T> of the right element type, or the bare extension call will not bind. The same goes for the Func overloads of Match: the compiler must pick the overload that takes two Func arguments once the casts are gone. I'll check that Match has no other overload a bare lambda could bind to ambiguously.

One could go further and drop the explicit generic arguments on Select and ToArray too. I'm keeping them. This change is only about the casts. Keeping the type arguments keeps the edit mechanical and keeps the element types visible, which helps when the Morph.FSContracts types share names with the DTOs.

The same pattern appears in other builders: CustomApiServerProjectInfoResponseDtoBuilder, UserGroupSpaceExplicitAccessDtoMapper, UserGroupsDashboardDtoBuilder, ApiEndpointRequestSamplesListDtoBuilder and ApiEnvironmentDtoBuilder, so I'm cleaning those as well. In the project-info builder there is also a ServerEndpoint<...> upcast just to reach EndpointId and Configuration. That cast can go only if those members are reachable directly on ApiServerEndpoint. The method-group Func there stays as it is.

Behavior should not change at all. The only edge case worth a thought is the None branch of Match. It must still produce an empty RunSessionInputDataRecordsSetDto rather than null, as the comment promises. Tests should pin down a few things. A transaction with bound parameters maps each parameter's Value and BindingSource. A set of input records maps keys and item names, and AsNullableString values, through both nesting levels. And a transaction with no input records yields an empty set DTO, not null. If the existing builder tests cover these, passing them unchanged is enough.